Some redundant conversions and casts in the calendar form code add noise without doing anything. A string array element is converted to string again. Literal strings are called with .ToString(). Color-picker controls are cast to Control before being handed to the tooltip. This makes the code harder to read and triggers analyzer warnings. It should be tidied so it says the same thing more plainly, with no change in behaviour.

There are three cleanups, and all of them leave behaviour as it is. When the icon label is set up, sValue is split on commas and aParts[0] is passed through ToString() before building the Font. The elements of a string array are already strings, so that call does nothing. The repeat-mode handler calls ToString() on the literals "Tous les" and "Chaque" before string.Compare, which is just as pointless. In the setup code, cp_ColorText and cp_ColorBack are cast to Control before tipTool.SetToolTip. If the split-button color picker derives from Control, as it probably does, the cast is an implicit upcast and can go. I should confirm that base type before dropping the cast. Otherwise the call will not compile.

I am keeping the scope tight. The second visible assignment still has a "? true : false" ternary, which is equally redundant, but I am leaving it for now so this pass only removes conversions and casts. The try/catch around the icon parsing also stays as it is. A missing comma still ends up in the catch, so index-out-of-range handling does not change. For testing, the code just needs to build. A quick check that "Tous les" and "Chaque" still toggle cbo_Répéter_Tous_Les, txt_Répéter_Tous_Les and cbo_Répéter_Chaque case-insensitively, and that the tooltips still appear, is enough.